When the relic store's reward pool has fewer entries than there are slots, the roll stops before anything happens. Every slot stays locked and the store never leaves its rolling state, so the player is stuck and can claim nothing. The store should roll as many slots as the pool can fill and let the player pick from those. If the pool is empty, the game should resume with no reward.

Right now the roll coroutine sets isRolling, locks every slot, and then bails out with a yield break whenever combinedPool.Count is below uiSlots.Length. The comment admits the result: slots stay non-interactive and isRolling stays true, which soft-locks the store. That guard is far too broad. A pool of two with three slots can still give two usable choices. I'll narrow the early exit to the truly empty pool. In that case I wait one frame and call ResumeGameEnvironment so play goes on with no reward. The frame wait probably keeps the resume from firing inside the same frame the coroutine was started, but that is worth checking.

For the partial case I drive everything off finalResults.Count, not uiSlots.Length. Only that many slots get a RollSlotRoutine and only those slots become interactive again, so the extra slots stay locked and empty. This assumes PickWeightedResults returns no more than the count it is asked for and fewer when the pool is short. I still need to confirm that in its body.

Tests should cover three pool sizes. With an empty pool, the game resumes. With a short pool, exactly that many slots roll and become clickable. With a full pool, all slots behave as they do today.